The subjects list shows the wrong "next exam" for a subject. When a subject has an exam that has already happened, the list still shows that past exam's date and time instead of the next one still to come. The time is also shown on a 12-hour clock with no AM/PM, so a 14:30 exam appears as 02:30. The list should show the earliest exam from today onward, with its time in 24-hour form.

All three next-exam getters on the Subject entity (GetNextExamDateStr, GetNextExamTimeStr and GetNextExamDate) take Exams ordered by ExamDateTime and pick the first. That is simply the earliest exam ever recorded, so once a prelim is behind us it keeps winning over the final. The fix is to filter before ordering. I compare ExamDateTime.Date against DateTime.Today rather than the exact DateTime against DateTime.Now, so an exam earlier today still counts as the next one for the rest of that day. That seems friendlier for a planner than having it vanish at 9:01. When every exam is in the past, FirstOrDefault returns null and the existing fallbacks still apply: empty strings for the two string getters and null for the date. The time format "hh:mm" is 12-hour with no designator, so I switch to "HH:mm".

I keep the same query in each getter rather than pulling it into a shared helper, because that keeps the change small. A test should add a subject with one exam 20 days ago and one far in the future at 14:30, then assert that all three getters report the future exam: "20 May 2031", "14:30" and the matching date.